The publisher still imports the integration and interface libraries under their old namespaces, while those libraries now live under braratroWelveDexIntegration and braratroWelveDexInterface. The build breaks until every reference, including the call that exports a whole operational day as one session, points at the new names.

This file imports iikoCoffeHouseInterface and iikoCoffeHouseIntegration. It loads RKeeper sales with ImportFromRKeeper.LoadSales and passes them to the fully qualified iikoCoffeHouseIntegration.iikoCoffeHouseIntegration.ExportOperationalDayWithOneSession, so the whole day goes into one session. Now that the libraries are renamed, both the usings and that qualified call have to change. A using alias would keep the old name alive locally, but every other file in the publisher moves to the real names. That includes files that still say braratroCoffeHouse rather than iiko, so aliasing here would only make this file inconsistent with the rest.

The call keeps its two-argument form, loader plus sales. This is a pure rename, and the behavior of this file should not change. Elsewhere the call also passes SaleSortMode.ByBusinessDays, so I still need to check that the two-argument overload exists under the new class. A test only needs to confirm that the project compiles and that the RKeeper day export still produces a single session.